The KeyHelper method named VerifyGuidKey does not verify anything. It writes cached data for a machine key to a file and reports whether the write succeeded. Its parameter is misspelled "cashedData". Callers read it as a check, which is misleading, so the name should say that it stores data.

Right now VerifyGuidKey takes a Guid machineKey and a string. It base64-encodes the string with EncodeTo64, turns the result into ASCII bytes and hands them to CertificateFile.TryWriteAllBytes at GetFilePath(machineKey). It returns that call's boolean. The doc comment already describes it as saving cached data and returning true when the data is written, so only the name is wrong. I'm renaming it to SaveGuidKey to match what it does and what its comment says. I'm also fixing the parameter name and its param tag from cashedData to cachedData. The body and its behaviour stay the same.

The class is internal, so every caller in the project has to be updated. That includes the two places that record the licence code after registration, one after a successful online registration and one once the request file is written. The compiler will report any remaining references. Alongside this I'm cleaning up a few other unclear names, such as blodKey to keyBlob and the World SID field. No new test is needed because behaviour does not change. A clean build is the check.